The BOM tree control crashes when its selection handler runs with no node selected, for example after the tree is cleared or reloaded. This should be handled quietly, with no unhandled exception and no attempt to read a node that does not exist.

The handler first enables or disables `bommaterial.DepartUpdate` by calling `CheckStatus(this.tree_List.SelectedNode)`. It then focuses the tree and reads `tree_List.SelectedNode.Tag` as a `BMindex_U8.BaseItem`. When `SelectedNode` is null, this fails in two places. `CheckStatus` reads `node.Tag` before its `try` block. Later, the handler dereferences `SelectedNode` directly.

I'll move the `Bi` declaration inside the existing `try`, so a null node falls into the same handling that already covers walking up `node.Parent`. I still need to check what that catch returns, since it decides the `DepartUpdate` state when nothing is selected. In the handler, I'll return early after the focus call when `SelectedNode` is null, so the `Tag` cast and the grade check on `iInvCGrade` never run. A test should fire the handler with an empty selection and check that nothing throws. It should also check that a normal BOM node and a normal category node behave exactly as they do now.